When the on-disk asset index cache file is truncated or incomplete, the asset index fails to load. This can happen after a crash or an interrupted write. Reading past the end of the cache throws an end-of-stream error, and that error aborts the load instead of falling back to scanning the files. A damaged cache should be treated as stale. Whatever entries could be read should be kept, the remaining files should be discovered normally, and the cache should be considered out of date so it gets rebuilt. One bad cache file should never stop assets from loading.

The loader opens the cache with a BinaryReader. It skips a leading int32, reads a uint count, and then reads that many entries: an id, a name, a relative path and a creation-time tick value. For each entry whose combined path is still in AllFiles, it checks the file's LastWriteTime against the stored time. If the file is up to date, or if writing or loading is disabled, it removes the path from AllFiles, builds a T from the cached data, and adds it to newAssets. Missing files mark cacheIsUpToDate false. After the loop it closes the reader and stream, and the remaining files are loaded afterwards. Nothing guards the reads, so a file shorter than its declared count, or one cut off mid-string, throws EndOfStreamException out of the whole routine.

My fix is to wrap the header read and the entry loop in a try and catch EndOfStreamException specifically, setting cacheIsUpToDate to false. I don't want to catch broadly. Other failures, such as IO permission problems, probably deserve to surface, and truncation is the concrete failure mode. Catching at the loop level is simpler than checking the stream length before each field, because string lengths are variable. Entries read before the failure are already in newAssets and removed from AllFiles, so they stay loaded. Unread files remain in AllFiles and go through the normal path. Marking the cache stale should make the later code rewrite it, though I still need to confirm how cacheIsUpToDate is consumed.

One gap remains: on the exception path, br.Close and fs.Close are skipped. The handle probably stays open until collection, which could block rewriting the cache. I'd like to check whether the rewrite opens the same path. A test should write a truncated cache, both mid-entry and with an inflated count, and assert that the load succeeds, every file ends up as an asset, and the cache is then regenerated.